The licence management window of the DbServer management shell no longer builds in the reorganised solution. The user-facing strings it shows (the "running changes" progress message, the notice that a licence cannot be removed, the warning when closing during an update, the licence file dialog filter) and the configured shop address all point at locations that no longer resolve. The window should compile again and show exactly the same texts, filter and shop link as before, so that adding, removing and assigning licences keeps working for administrators without any visible change.

Right now this window reaches its localized strings through the short name Shell.Resources, using the DbServerManager and FileDialogFilters classes, and it reads the shop address through a bare Settings.Default.ManualURLShop. That happens in two places: the text box txbShop in the constructor, and BrowseToCommand_Executed, which passes the same value to Process.Start. Every update handler (add licence, Remove_Executed, the two ChangeUserLicenseAsync paths) sets UpdateMessage to DbServerManager_RunChanges, and the closing guard shows DbServerManager_CancelDialogAfterProcess while IsUpdating is true.

The problem is name lookup. The code sits in the namespace ZenlaNia.Citavi.DbServer.Management.Shell, and C# searches the enclosing namespaces outward before it looks at the file's using directives. The solution also has a ZenlaNia.Citavi.Settings namespace, since the desktop Program refers to ZenlaNia.Citavi.Settings.AdminSettings. So a bare Settings probably binds to that namespace rather than to the Properties.Settings type that a using brings in, and Settings.Default then fails. The resource classes DbServerManager and FileDialogFilters are now reached through ZenlaNia.Resources, so Shell.Resources, which resolves relative to the enclosing Management namespace, no longer points at them.

I want to qualify each reference where it is used, not add or reorder using directives. Properties.Settings.Default is unambiguous from inside the Shell namespace and does not depend on which namespaces happen to exist higher up. A using alias would also work, but it is one more thing that can go out of step. ZenlaNia.Resources.DbServerManager and ZenlaNia.Resources.FileDialogFilters name the resource classes where they now live. Changing the namespace back to suit the old references would mean touching every other consumer, so I leave it alone. The string keys stay the same: DbServerManager_RunChanges, DbServerManager_ReduceLicenceCount, DbServerManager_CancelDialogAfterProcess and CitaviDBServerLicense.

There are a few details to keep intact. The removal refusal formats DbServerManager_ReduceLicenceCount with FormatString(required). That value is still UsedPerSeatLicenceCount plus the per-seat count left once CurrentLicense goes, and only the path to the string template changes. The dialog filter is still combined with the desktop InitialDirectory. Both uses of ManualURLShop have to change together, or the displayed link and the opened link could come from different sources. The closing guard keeps its OK button and asterisk icon.

The same breakage runs through the other windows in this shell. WizardConnectionView needs the same treatment for its Settings.Default.ManualURL call and for its DbServerManager messages: CancelProcess, CancelDialogAfterProcess, the wizard completed and canceled texts, and DatabaseInvalidCharacters. Its using for ZenlaNia.Citavi.DbServer.Management.Controls is probably dead and can go. Any new views such as the backup configuration window should use the qualified forms from the start. The XAML files and the other code-behind files in this namespace still need a look for static references to the old resource location.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a test or a manual pass should confirm three things. The shop text box shows the configured ManualURLShop value, and the browse command opens that same value. The progress message and the removal refusal render real localized text with the computed number filled in, not an empty string or a missing-resource key. Closing the window while IsUpdating is true is still cancelled after the notice is shown.